The mass-invoicing screen still calls the startup class for three things: an internet check, the certificate and the signature it sends to AFIP. I want the screen to stop depending on that class. Connectivity should be checked with the standard .NET network check. The token and sign should come from the facturacion library's token provider. The AFIP client calls should use that client's current method names. The user-facing behaviour must stay the same: the warning when there is no network, numbering that continues from AFIP's last voucher number, and CAE requests for each invoice.

The screen uses `Start` in two places. Before numbering, it calls `Start.Internet()`, shows a warning and returns if that fails. It then passes `Start.ObtenerCertificado()` and `Start.ObtenerFirma()` to `afip.ObtenerUltimoComprobante` to get the last voucher number for the CUIT, the point of sale and type 11. `SolicitarCae` does the same internet check, but on failure it only logs a message. It then calls `afip.CAESolicitar` with the same credentials plus the invoice and dates. The point is to cut the dependency on `Start` and get credentials from the facturacion library directly.

For connectivity I'll use `NetworkInterface.GetIsNetworkAvailable()`. That only reports whether some interface is up, not whether AFIP is reachable. A dead upstream will therefore pass the check and fail later inside the web-service call, where the existing try and the null-response handling take over. That class sits in `System.Net.NetworkInformation`, and I still need to check that the namespace is imported; only `System.Net` is certain. For credentials I'll import `ElleVex.Facturacion` and call `PedidoToken.FEToken()` and `PedidoToken.FESign()` in both places, so the number query and the CAE request share one source.

The AFIP client now exposes its calls as `AFIP_Solicitar_CAE`. Both the last-number query (five arguments, returning an int) and the CAE request (nine arguments, returning `FECAEDetResponse`) go through that name. I need to confirm in `AFIPFE` that the five-argument overload really returns the last issued number. If it did something else, the padding into four digits plus eight digits would carry a wrong counter. The CUIT parsing, the point-of-sale parsing and the voucher type 11 stay as they are. The strings used here come from the new `Cadenas` class in the viewer namespace, which just returns the number as text, so warnings and logs will show numbers rather than wording.

A test should check three things. With no interface available, the numbering path warns and stops before any AFIP call. The number built from a stubbed last value, such as point of sale 3 with 57, keeps the format the comment describes. A null CAE response still leaves the CAE unset, so nothing is printed and no error is recorded. Other callers of the old `Start` helpers still need a look.